Across the sale screens, calls into the price helpers (DispalyedPriceClass) and the tax-inclusive combo setup (sysFun.InitcboIsTaxInclusive) pass a bare literal 1 as the final argument to mean "this is a sales document". Nothing at the call site says what that 1 stands for. A reader has to open the helper to learn it. A mistyped value would silently compute prices for the wrong kind of document. The sales forms should state the document category by name, and pricing behaviour should stay exactly as it is today.

In this form, the last argument is the literal 1 in every call that sets up the tax-inclusive combo or recomputes a line. That covers sysFun.InitcboIsTaxInclusive during setup, the txtQty, txtDisplayedPrice and txtDiscountRate TextChanged handlers, and the cboIsTaxInclusive selection handler that calls UpdateAllRealDataFromDisplayedData. The other sale forms do the same with txtOff, txtDisplayedDiscPrice and txtDisplayedAmount. One of them even carries a comment saying "the 1" is passed "as the helper expects for this document type". That comment shows the intent is to name the document category, while the code only carries a magic number.

The fix is to pass gConst.DOC_CATEGORY_SALES wherever the sales category is meant. I considered a sales-specific overload or a default parameter on the helpers. Either one would touch the shared helper signatures and hide the category at the call site, which works against the goal. An enum would also be tidier in principle, but the helpers take an int and gConst already holds the app's shared constants. A named int constant keeps every signature unchanged. The constant must equal 1, or every price calculation on these forms shifts. I need to confirm its value before switching anything over.

Edge cases are few because the behaviour should be identical. I still have to catch every 1 that means the category and leave alone the 1s that mean something else. Other arguments here are booleans like false and mblnIsReturn, or mintIsTaxInclusive, so only the trailing argument changes. Some call sites run outside TextChanged, such as the minus-sign handling that reruns txtQty_TextChanged and txtDisplayedAmount_TextChanged by hand. Those need the same constant so both paths stay consistent. The stale comment about "the 1" should be reworded once the constant is in place.

Other sale forms beyond this one need the same sweep, and purchase-side forms probably have their own literals that deserve a matching constant later. As for tests, a check that gConst.DOC_CATEGORY_SALES equals the value the helpers treat as sales would pin the contract. A regression test on one line should show that quantity, price and discount edits still give the same real and tax figures, both tax-inclusive and not.